The event "how to" popups can get stuck: if the guide image never finishes loading, the popup stays hidden and its close button never works. The popup should appear and be closable whether or not the image loads, and still size the image once it arrives.

Right now the setup coroutine starts the ImageLazyLoader, then polls every frame until view.howToImage.sprite is non-null, resizes the image to the texture's pixel size, and only then subscribes header.closeButton to OnClose. The comments in the code say this loop does not end if loading never finishes and that close is wired only after the image loads. A failed or never-finishing load therefore leaves the popup hidden and unclosable forever. I could add a timeout to the loop, but any timeout value is a guess and still delays the popup. Instead I wire the close button right after starting the load, move the polling into its own coroutine, start it with StartCoroutine, and end setup with yield break so the view shows at once.

If the image never loads, the polling coroutine keeps running each frame. It should probably stop when the popup is destroyed, since coroutines die with their MonoBehaviour; that is worth confirming. The same pattern exists in the two sibling views and gets the same fix. A test should check that close works and setup completes while the sprite is still null, and that sizing happens once it is set.